The UI renderer's public methods now go by different names, and several that did the same job have been merged into one. The main game class still calls the old names: setting the glow texture, setting and clearing modal bounds around the color picker, drawing the toolbar, and drawing each menu button. Until those calls match the renderer, the game will not build. Every call site should use the current renderer API, and on-screen behaviour should stay as it is: the color picker still blocks input to the panels beneath it and is drawn on top, and the toolbar and its buttons look and respond the same.

This part of the main game class calls into `ui` in a few places. During setup it passes the radial glow atlas to `SetGlowTexture` with the value 24. When the color picker is open, the update/draw pass calls `SetModalBounds(GetDialogBounds(viewport))` before the panels draw, then calls `ClearModalBounds()` near the end and draws the dialog again, so the picker ends up on top. The toolbar calls `DrawToolbar(bar, classic)` and then `DrawMenuButton(...)` once per button, passing the rect, the label (classic layout only), hover state, pinned state, selection progress, alpha and key. The renderer has probably been reworked so that these names are gone. Sibling partial files are being moved to the same new vocabulary. For example, the old capture call there becomes `BlockInputUnder`, the same name the modal-bounds call maps to here, which tells me the two input-blocking entry points have been merged.

I'm treating this as a pure rename and keeping every argument list exactly as it is. The mapping is `SetRoundedTexture`, `BlockInputUnder`, `RestoreInput`, `MenuButton` and `IconTile`. Using `MenuButton` for the toolbar background is an unclear choice of name, but it is what the renderer now exposes for that call, and I'm not going to redesign the toolbar here. I also won't add compatibility shims in the renderer under the old names, because that would leave two names for each operation. The call order around the color picker has to stay the same: block input before the panels draw, restore it before the final redraw, and skip the block entirely when the picker isn't active.

I still need to check whether `RestoreInput` clears only the region set by `BlockInputUnder` or all blocked input. The resize path in another file also blocks input, so the two could interact. The main check is that the project compiles. After that I want to confirm three things: clicks inside the color picker don't reach the panels beneath it, the picker still draws above the toast, and the toolbar badge and hover still behave the same in both classic and non-classic layouts.